Callers that upload trace files use inconsistent names for upload outcomes, such as SUCCESS, NORIGHT and UNKNOWNERROR, while the shared result enum now uses OK, UACCESSEXCEPTION and related names. This upload method should report results with the unified names so that callers comparing against them still build and take the right branch.

Right now this upload method reports CEP_FSTREAM_EXCEPTION.SUCCESS when ServiceResult.OK comes back. It reports NORIGHT when an UnauthorizedAccessException is caught, and UNKNOWNERROR when any other exception is caught, after logging the stack trace. The result enum members are being renamed across the project, so those old names probably no longer exist. The caller that handles UpLoadTrcFile now compares against OK, UACCESSEXCEPTION and ERROR. I'll map SUCCESS to OK, NORIGHT to UACCESSEXCEPTION and UNKNOWNERROR to EXCEPTION, and keep the same trace name or file path arguments.

One thing to check: the caller branches on ERROR, not EXCEPTION. So if EXCEPTION and ERROR are separate members, an unexpected exception here would fall through every branch and no result would be delivered. I still need to confirm how the enum defines them, and the inspection-equipment uploader uses ERROR in its generic catch. A test should force each path (success, access denied, and a generic failure) and check that the caller's callback fires with the matching SaveTrcFileResult.